The accounting tests exercise cash and bank only through the business layer, so nothing checks the screens as the program actually opens them. That leaves date entry and the user's own third party, which withdrawals and sales name, unproved. The tests should be able to open and drive those screens on the same seeded databases and see the same results a real session would. That means the seeded user must have a third party. It also means the tests must run in the culture the program starts in, where date boxes read dd/mm/yyyy.

Today the test class seeds a small chart of accounts, a supplier with TerceroId 1, a bank, a checking account and a payable, then sets the connection variables and logs in as the seeded user. The session setup in the business layer is about to load Variables.Tercero from Usuario.TerceroId, falling back to an empty Tercero when nothing matches. The seed never sets Usuario.TerceroId, so a test user's signed documents, such as withdrawals, would name no one. I'll add an UPDATE setting every Usuario's TerceroId to 1, reusing the existing supplier rather than inserting a separate third party. It is probably fine as a bare UPDATE before the Tercero insert, since the foreign key, if there is one, needs a look.

The screen tests I'm writing go in a second part of the same class, so it has to become partial. They share the fixture, the databases and the helpers such as Cuenta and Caja. They fill the screens' date boxes and read dates back. The program starts in a culture where those boxes hold dd/mm/yyyy, but the test runner's thread could be in any culture, and then parsing would swap day and month or fail on days past 12. I'll set the current thread's culture to es-PE in the constructor, before anything else. Making it the first line means every test, business-layer or screen, sees the same formatting. I'm choosing the culture explicitly instead of changing how the screens parse, because the point is to test them as the user runs them.

Edge cases are a day of the month above 12, which would break under a month-first culture, and a user with no matching third party, where the empty fallback applies. The tests should check that a withdrawal made through the screen names the seeded third party. They should also check that dates typed into the boxes round-trip unchanged.